The tracking window builds superframe headers with a frame type that no longer matches what the FGPS frame-type model expects. Placeholder and real report headers should carry the 30-second frame type, the same way across the tracking window's header-building code, so that frames are labelled consistently.

Right now this file sets header.FrameType to FgpsFrameType.Report in two places. The first is the per-repeater placeholder headers with FrameIndex 255 and Slot 1. The second is the header attached to report.Superframe, where FrameIndex comes from frameIndex before the IsReallocating branch. The sibling tracking-window code building the same placeholder headers used AUTO_REPORT_ENABLED and HeaderFlag.NONE. That is probably the result of frame types and flags being reshuffled across the enum. The consistent target now is FgpsFrameType.Thirty_Sec with FgpsHeaderFlag.None.

I swap both assignments here to Thirty_Sec and leave HeaderFlags, Repeater, Slot and StartTime as they are. Any other code that switches on or compares FrameType to Report still needs a look, because it would stop matching. A test should check that both the placeholder headers and the report header come out with Thirty_Sec and None, with IsReallocating true and false.